The field-type enum used across the surface controls has grown inconsistent. Different files refer to the same kind of field by different names (String, Char, text; Integer, Numeric, number; group and UPDATEPANEL), and some names no longer match the field types we actually configure. The enum is being reduced to one consistent set of names. Every place that filters or switches on a field type needs to use that set, so the surface control builds again and picks up the same field records as before.

In this part of the surface control there are three filters on surfaceFieldTypeId. Two queries load active fields of the app surface, ordered by sequence, using pNums.FieldType.GRID. The code then matches each field's relationalSurface against a palette surface name. A third query, in single-item mode, looks for a view's nested update panel using pNums.FieldType.UPDATEPANEL. Those member names belong to the old enum, so this file has to follow the rename. The other surface files are already moving to Text, Number, Note, Tab, Group, Section and similar names.

I map GRID to Children, because these fields hold the child surfaces listed by relationalSurface. I map UPDATEPANEL to Group, the container type that the rename uses in place of group, and that now also covers the panel lookup. I will also update the comment above the first query so it says Children rather than GRID. I could keep the old names as aliases on the enum, but that would leave the two vocabularies that caused the confusion in the first place, so I change the call sites. Each query is cast to int and concatenated into the criteria string, so the renamed member must carry the same integer that the stored records use. Whether it does depends on the enum definition, and I still need to check that.

Other code probably still refers to GRID or UPDATEPANEL, and that needs a search. A test should confirm that the child-grid query still returns the same fields for a known app surface. It should also confirm that single-item mode still finds the nested panel through the Group type.